The tips widget and similar UI classes have awkward code. Null checks on Unity references are written with explicit casts to Object on both sides. The pulsing-alpha value is held in a local called "num". Related files have the same noise: redundant float casts on Mathf.PI and generic names like "component" and "transform" for locals. I want these cleaned up so the code reads naturally and is easier to maintain, with no change in runtime behaviour.

In ShowInMenu, ShowInGame and the reset method, the checks on ddSystem and tips_text are written as "(Object) x == (Object) null", or "(Object) x != (Object) null" in the reset method. Both fields are probably UnityEngine.Object subclasses (DDSystem, TextMeshProUGUI). If so, comparing them directly to null should still go through Unity's overloaded equality, so destroyed objects still count as null and the lazy GameObject.Find and transform.Find lookups still run when they should. I'll drop the casts rather than switch to "is null" or "?." patterns, because those skip Unity's override and would change behaviour for destroyed objects. In the blink effect, "num" is the alpha from |cos(transparentTimer / transparentTime · π)|. It feeds both tips_text.color.a and keySpriteUI.SetAlpha, so I'll rename it "alpha". The math stays exactly as it is.

The same cleanup goes into the sibling files. The key-info UI gets the same cast removal on action_text, key_image, key_text and the sprite checks, plus the same alpha rename. Mathf.PI is already a float, so its casts can go. In the crystal and orb classes, the locals "component" and "transform" become ownerHero, target, bulletObj and so on. That matters most for the local named "transform", which shadows the MonoBehaviour property. Nothing changes semantically, so a test only needs to confirm the UI still blinks: tips alpha reaches 0 at the half-cycle and is restored to 1 on reset. Lazy lookup should still run when a field is unassigned.